The per-day loss analytics are unreliable. When the day changes, the previous day's count should be sent once, not on every game after that. Games started by restarting after a loss should count like any other. The third loss in a day should still send its "more than two" event.

In LevelGenerator, when the stored DayInYear differs from today, SendSessionPerDay fires. Nothing then moves the stored day forward, and the comment says so on purpose. So once a day passes, every later game start sends "Count Of Session Per Day" again. I will set DayInYear and GUIWrapper.Instance.ParameterCurrentDay to today right after sending, so the check passes only once. Separately, GUIController's resume path sets StatusGame = Playing directly. That probably skips the day check that sits before the same assignment in LevelGenerator. Calling LevelGenerator.Instance.StartGame() there keeps one entry point, instead of copying the day logic into the GUI code.

The test should play three Blitz losses with restarts. It checks that "User play more than two session per day" appears only after the third, and that no day-count event fires yet. It then sets Parameter.CurrentDay to a different day and plays two more losses. The count event must be sent exactly once, and Parameter.Loose.SessionDayCount should read "2" for the new day. There should be no exceptions.